The scripted command console still has a leftover "dbg" command. It prints player position, current road cell, action, tilt and nearby coin details, and it only served a past debugging session. It also sets a bad example for the interface. Meanwhile, the unknown-command error lists the available commands but leaves out "tree". Please remove the stray debug command and make the help text list every supported command.

Today the command dispatcher has a "dbg" case that calls Dbg. Dbg reaches into GameController's current player and RoadController's current cell, writes their internal state, and scans every CoinController within a squared distance of 100 of the player. It also dereferences the coin's grandparent transform and Renderer with no null checks, so it could throw on a coin laid out differently. None of this belongs to the documented command set, which is tap, slide, key, tilt, wait, show, tree and quit. The default branch's error message names all of those except tree, so a user who mistypes never learns that "tree [PATH]" exists.

I'll delete the Dbg method and its case entirely. Once removed, "dbg" falls into the default branch and reports an unknown command, which is the behaviour I want. I'll also put "tree [PATH]" into the message in the same style as the other entries. I won't replace Dbg with a narrower version, because the new scenario tests read state through "show", "tree" and Runtime.Find. Before deleting, I still need to check that no script or test sends "dbg". A test could confirm that "dbg" now yields the unknown-command error and that the message includes "tree".